Converting audio to M4A with the HE-AAC or HE-AACv2 profile selected produces a file that decoders reject, so the output is unusable. Picking either HE profile should still give an AAC file that plays and decodes, and a test should guard against this happening again.

Today the audio flag builder maps "HE-AAC" to `-aac_coder twoloop -profile:a aac_he` and "HE-AACv2" to `aac_he_v2`. FFmpeg's native aac encoder has no SBR, so those profiles only label a plain LC stream as HE. Decoders then refuse it. I could remove the HE options or change which encoder is used, but the native encoder is probably what's available everywhere. The narrower fix is to keep both HE choices and write them as `aac_low`, keeping the twoloop coder. A short comment will explain why the label and the real profile differ, so nobody "fixes" it back.

In the conversion family tests I'll add a theory over both profile strings. It generates a one-second stereo sine WAV with ffmpeg and converts it via `ConversionRetryOrchestrator.ConvertAudioWithRetryAsync` with `AacProfile` set. It then asserts success, decodes the output to a null sink so any decode failure shows up, and probes that the codec name is "aac". The input is stereo because HE-AACv2 implies two channels.